The data-access interface has misspelled and misleading member names that keep leaking into calling code. Examples are GetEqupmentDetailsAsync, GetEqupmentNameAsync, GetEqupmentDetailsFromResultAsync, the vague EquipmentList1Async, and an eqipCount tuple element. Some parameters are named controlstipId, and some Guid parameters are called csIndex even though they hold control-strip ids, not indexes. GetAimsUsersAsync runs synchronously and returns a plain list. I want these names corrected in the interface, its implementations and every caller, so that reading and searching the code is reliable. Behaviour must not change.

Right now IData mixes correct names with typos and half-truths. The three equipment lookups are spelled "Equpment". The lab's equipment listing method carries a stray "1" in EquipmentList1Async. GetLabCountAsync returns a tuple whose second element is eqipCount. SaveFactors and SaveAdjusts take a controlstipId. GetVariantsAsync(Guid), GetAdjustsAsync, ControlCalcsAsync and ControlResultsValues all take a Guid named csIndex, even though the queries compare it against ControlStrip.Id. That is the same thing other members already call csId, and the name is easy to confuse with the int csIndex overload of GetVariantsAsync. GetAimsUsersAsync returns IList<string> directly, and its own doc comment admits that it is synchronous despite the suffix.

None of this is a runtime bug. The cost is in maintenance. Someone who searches for "Equipment" misses three methods. A reader who sees "Async" expects to await. A Guid called an index invites the wrong assumption. The fix is purely a set of renames, and the method bodies stay as they are. The new names are: GetEquipmentDetailsAsync, GetEquipmentNameAsync, GetEquipmentDetailsFromResultAsync, EquipmentListAsync, GetAimsUsers, equipmentCount, controlStripId, and csId for the Guid parameters. I'll also fix the same eqipCount element on GetLabCountEqAsync, the adjustmentId initializer in the AimDetails construction (which becomes AdjustmentId), and the csIndex in GetControlResultsAsync, along with its doc comment.

For GetAimsUsersAsync I could make the method genuinely async instead of renaming it. That would change its return type and its threading behaviour, though, and this task is meant to be behaviour-neutral. So the name moves to match what the method does. After the rename, the doc comment about "the Async suffix" probably needs a look, because it will no longer describe anything. I'm also not keeping the old names as [Obsolete] forwarders. As far as I can tell the interface is consumed inside this solution, so forwarders would only keep the bad names alive.

There are a few compile-level details to watch. C# requires tuple element names on an implementing member to match the interface, so the interface and Data.GetLabCountAsync have to change together. Any caller that reads the result by element name (.eqipCount) has to change as well. Parameter renames are harmless for positional calls, but callers that use named arguments such as csIndex: or controlstipId: will break, so those need a search. The implementations of the GetEquipment* methods return nullable types (EquipmentDetails?, string?) while the interface declares non-nullable ones. That mismatch already exists. I'm leaving it untouched so this stays a rename only.

Beyond the data classes, the call sites in PhotoLabQc.Main that use GetEqupmentDetailsAsync and EquipmentList1Async must switch to the new names. Other callers probably exist elsewhere, and the compiler will list them. Test doubles or mocks of IData also have to be renamed, and so does anything that binds to these members through reflection or in XAML. The AimDetails property rename probably touches bindings too, so I need to check those, because a binding path won't fail at compile time.

For verification, the main check is that the solution builds with no leftover references to the old names. Existing tests should pass without changes to their assertions. Any test that pins down behaviour should confirm a few things are unchanged. GetLabCountAsync still returns the same lab id and count under equipmentCount. GetControlResultsAsync still returns an empty list for an unknown id. The renamed equipment lookups still return the same details for a known id.